Two demo flows do not tell the whole story. When a live stream starts, nothing shows which voice the stream actually uses, so the voice picked on the Create page can't be confirmed to be the one that speaks. Bringing your own song is also missing a way to pick the audio file and a lyrics text file from disk and hand them on to the singers and the speech recogniser. That flow should report what it picked. On a machine without a recogniser it should stop cleanly and say why, not fail quietly.

The demo live-stream test today starts the app with the autorun set to demo-live-stream, the demo_narrated scene, a local RTMP URL and a four-second duration. It checks three things: the "[LiveStream] 配信は終わった" line appears, and the fake RTMP server got both audio (type 8) and video (type 9) messages. Nothing checks which voice the stream speaks with. A user who chooses a voice on the Create page has no proof it carries through. I want the stream-start log line, the one containing "始めた：", to name the voice it actually uses. The test should set that choice through an environment variable, ATOI_LIVE_VOICE set to "low", and check that "声 low" is on the start line. Checking the start line is better than checking the audio bytes, because the bytes cannot easily tell one voice from another.

The app side probably needs to read that variable where the live voice is resolved and put the chosen voice into the start message. I still need to look at how the Create page stores the voice, so that the variable and the UI feed the same path rather than a side channel only tests use.

For bring-your-own-song there is no pick step at all yet. I plan a demo-bring-pick autorun that opens a picker screen and logs "[BringSongPick] 選ぶ画面を開く". A real file dialog can't run headless, so the picked paths come from ATOI_PICK_FILES, with entries separated by Path.PathSeparator. The test passes the scene's narration wav as the song and a temporary lyrics.txt. The user then taps bring_pick_make, and the flow must log the song name, the lyrics name and the default singer, "歌う人 A sample_a1". The default singer is the part I need to confirm against whatever the singer list puts first.

The edge case is the speech recogniser. On the test machine there is none, so the build must stop and log "[BringSongUI] 止めた os_version" rather than crash or hang. The picker flow must still reach "[BringSongPick] ===== 終わり" so the test can end. The test should pin the picked names, the singer, and the clear stop reason. It should not expect a finished song.